The CAN driver helper is cluttered with casts that do nothing. Device indices, device-type constants and the PCAN channel are converted to types they already have before every open, init, start and close call, so the real arguments are hard to read. The same noise appears elsewhere: a literal default baud-rate index, two reader and writer thresholds, and a read wrapper that stores its result in a temporary just to return it. I want this tidied so the driver code reads plainly and the IDE's redundant-cast hints go away. Device selection, fallback order and CAN traffic must stay exactly as they are.

The helper opens several CAN families: USBCAN, CXKJ, LK, ZLG, GC and PCAN. Each path passes the device index to the vendor call as `(uint)devIndex`, or as `(uint)CanDevIndex` during channel setup. The constructor also casts `ZLGAPI.ZLGCAN.ZCAN_USBCAN2` and `ECAN.ECANDLL.GC_USBCAN2` to `uint`, and casts `PcanChannel.Usb01` to `PcanChannel`. The device-open code already assigns those same ZLG and GC constants to `Default_ZLG_Can_Device` and `Default_GC_Can_Device` with no cast, so the constants are probably `uint` already. The PCAN cast converts a value to its own type. I expect `devIndex` and `CanDevIndex` are `uint` too, which would make every one of these index casts a no-op. I still need to confirm both declarations before I drop the casts.

There is no functional defect here. The problem is readability. In a dozen or so vendor calls the only changing argument is hidden behind a cast, so a reader cannot quickly tell which value is which. The redundant-cast analyzer also flags each one, and those hints bury warnings that matter.

I am keeping the casts where the source is an enum. `USBCan.VCI_DeviceType`, `CXKJ_Can.VCI_DeviceType` and `Laike.Can.CanCmd.VCI_DeviceType` values need an explicit conversion to go into a `uint` field, so those casts do real work. The `(int)CanChannel` argument to `Init_chn_USBCAN` does too. I am also not changing the parameter types or the fields. That would ripple into callers and the P/Invoke signatures for no benefit.

The same pass covers the other files. `CurrentSerialBaudRateIndex = (uint)3` becomes a plain `3`. `mReader.Threshold` and `mWriter.Threshold` take a plain `1` instead of `(UInt16)1`. `ReadMsgsViaReadMessage` returns `mReader.ReadMessage(out canMessage)` directly, without the temporary `canIsRxMsg`. C# converts constant literals implicitly when the value fits the target type, and 3 and 1 fit `uint` and `UInt16`. The compiler will report any literal that does not fit.

The main edge case is an index that turns out to be signed. If `devIndex` or `CanDevIndex` is an `int`, dropping the cast makes the call fail to compile. In that case I keep the cast rather than quietly change the field's type. A narrower unsigned type such as `byte` would still widen implicitly, with the same value reaching the driver. The PCAN self-cast can go no matter what. I also need to make sure nothing else in these paths changes: the USBCAN2A→USBCAN1, 2E_U→USBCAN2 and CXKJ fallback order, the zero-handle check for LK, the `IntPtr.Zero` checks for ZLG, and the GC close after a failed init or start. None of this should move.

Since behaviour should not change at all, the main check is a clean build with the redundant-cast hints gone and no new warnings. If the driver calls can be stubbed, a regression test should confirm that an open passes the caller's index through unchanged. It should also confirm that a failing first ZLG or USBCAN open still falls back to the second device type and that `CanDevIndex` is set only on success. For the GC path, the test should show that a failing `InitCAN` still leads to `CloseDevice` with the same index.